Importing a .1553 message file that fails partway leaves the message list half-cleared or partly filled, with no sign that anything went wrong. A failed import should leave the earlier messages intact and tell the user it failed. Separately, the tip display does not refresh when message selection changes.

The import handler opens a file dialog filtered to *.1553, deserializes the file into a JObject, and rebuilds ConfigMsgsViewModel from it inside a try block. The catch is empty, so any malformed file or bad field aborts the import silently. By then the collection has probably already been emptied or partly repopulated, leaving the user with a broken list and no clue why. I will take a snapshot of ConfigMsgsViewModel with ToList() before the try. In the catch I will clear the collection, re-add the snapshot with AddRange, and show Growl.Error("导入消息失败"). A snapshot is less work than parsing everything into a temporary list first, and it restores the old state whatever step failed. Because ToList copies the references, the restored items are the same view-model objects as before. If the user cancels the dialog, nothing runs.

Separately, isDisplayTip probably depends on isSelectMsg. Its binding only updates when a change notification is raised for isDisplayTip, so the isSelectMsg setter should also raise PropertyChanged for isDisplayTip. Tests should cover three cases. A corrupt file must leave the original messages in order and show an error. A valid file must replace the list as before. Toggling isSelectMsg must raise notifications for both properties.